The end-of-run tests never check what happens when the party sits idle after winning a battle. The game should carry on on its own: the wolf poisons the heroes, the party falls, and the losing game-over panel appears. Nothing currently pins this down, so a regression there would go unnoticed.

The end-of-run tests already set up a game with ToGame and can win a battle with WinBattle. Nothing covers what follows when the player does nothing after that win. I expect the next enemy, the wolf, to attack on its own, poison someone, and eventually wipe the party. I want a test in the same class that drives ToGame and WinBattle, then runs the player until GameManager reports GameState.GameOver.

I can't look at poison only at the end, because the status may be cleared or the heroes dead by game over. So inside the RunUntil predicate I OR together, on every step, whether any hero in PartyManager's partyList has Actor.StatusEffect.Poison. After the loop I assert that poison happened, that the game-over panel is playing "GameOver_Lose", and that HeadlessPlayer.ErrorCount is 0, as the other tests here do.